The test harness for the started program cannot tell tests where the web application's files sit on disk, and its SQL helper gives nothing back. New tests need both: they must clean up files the app writes under its folder, and read values back from the database.

The harness class knows its `root`, `Port`, `Address` and `database`. Its `Sql` method opens a SqliteConnection, binds the values as @p0, @p1 and so on, and calls ExecuteNonQuery, so a test can only write. The new animation tests upload a package that the program stores under Uploads/Animations inside the app folder. They have to delete that folder afterwards, so I am exposing `ApplicationFolder` as root/src/ActiveDirectoryLogin. I am computing it from `root` rather than hardcoding a path in each test.

For reads I am switching `Sql` to return command.ExecuteScalar() instead of adding a second query method. It still runs inserts and updates as before, and existing callers that ignore the result still compile. The catch is that ExecuteScalar returns null when there are no rows. It may also give back DBNull or a long for integers, so callers should cast with care. The doc comment should say it returns the first value of the first row, if any.